When media is copied between a portable drive and the library, each track's row is pointed at the library copy even when no copy exists. A track missing from the drive ends up with a library path to nothing, and a track with no cover image gets a made-up image path instead of staying empty. Video rows behave the same way. Separately, cleanup of emptied folders treats an upper-case ".JPG" or ".GIF" as a real track and leaves the folder behind. Rows should only be repointed to files that are really in the library, and cover-art detection should ignore case.

Right now, after the music copy step calls CopyFile for the track and its image, the code rewrites trackToCopyData["URL"] and trackToCopyData["ImageURL"] to musicLibraryPath plus ReturnTracksDirectory(trackToCopyData) plus the file name, with no condition. The video branch does the same for trackToCopyData["FileName"] under videoLibraryPath + "\\Video". So the row always claims the file is in the library, whether or not the copy happened. If the source file is not on the drive, the row points at a missing library file. If ImageURL is empty, Path.GetFileName returns an empty string and the row gets the track directory plus a trailing backslash, which is not an image.

The most direct fix that fits the code is to check, after the copy, whether the target file exists, and only rewrite the field if it does. I would rather check the real result on disk than guess in advance from the source path or from what CopyFile might do. CopyFile probably skips or quietly fails on a missing source, but I have not confirmed that, and File.Exists covers every case the same way. An empty ImageURL resolves to a directory path, and File.Exists returns false for a directory, so the empty value stays empty without a special case. The ImageURL check calls ReturnTracksDirectory after URL may already have been rewritten. That was also true before. I should still confirm that ReturnTracksDirectory builds the folder from the row's artist and album and not from URL, so the folder name stays stable.

The folder-cleanup loop compares theFile.Extension to ".jpg" and ".gif" exactly, while thumbs.db and desktop.ini are already lower-cased. I will lower-case the extension too, so a folder holding only "cover.JPG" counts as having no tracks. The comment that describes the old case-sensitive behaviour as intended has to change with it.

Tests should cover three cases. First, a row whose URL points at a file not on the drive keeps the drive's path after CopyMediaFileFromPortableDrive. Second, a row with an empty ImageURL still has an empty ImageURL after the copy. Third, rows that are copied still end up with the expected library paths and existing files. A cleanup test with an upper-case image extension would also be worth adding, checking that the folder is treated as having no tracks.